The level-object logic in this file does not build, and it is hard to read. Several members of the fixed-point type XP share one name but mean different things: one name is used for both multiplication and an equality test, another for both addition and a less-or-equal test, and a third for both subtraction and a greater-or-equal test. The level-object base L also uses one name for both its world position and a scale factor. The file should compile, every comparison and every position or scale access should say plainly what it does, and gameplay behaviour must not change.

Today the logic leans on short member names that are reused. XP.C(a, b) multiplies, as in XP.C(range, range) or XP.C(maxHealth, SpawnHealthMult), but the health-floor checks use the same call as a boolean inside if conditions. XP.E adds, as in XP.E(radius, ...) and the bounce formula, and it also serves as a less-or-equal test for the damage-volume clamp and the squared-range check. XP.F subtracts in the spawn-scale interpolation and also serves as a greater-or-equal test in the overwork-damage branch and the collapse offset. On L, the member L is an AQ position in some places (AQ.T(((L)candidate).L, ...), .cmu/.cmv) and an XP scale in others (set from RaiseScaleUpMult, multiplied by levelScale next to the sides scale M).

C# does not allow two members with the same name and parameters that differ only in return type, and a class cannot hold a property and another member under one name with two types. So these calls are ambiguous, and the file cannot build while they stay like this. Even apart from that, a reader cannot tell whether XP.C(health, floor) is a test or an arithmetic result.

I want to give the boolean forms clear names: IsEqual, IsLessOrEqual and IsGreaterOrEqual. The arithmetic forms C, E and F keep their short names. On L, the position becomes Position. The scale that pairs with M in the spawn, jump, bounce and collapse code becomes Depth. I could rename the arithmetic side instead, but that would touch far more call sites, since multiplication and addition run through every formula here. The comparisons are the few places where meaning is lost, so I rename those. XP.H is only used as a comparison in these lines and does not collide there, so I leave it alone. I also leave M, N and the other short names on W and L, although W.L is used here as a side, as a radius and as a colour.

Each rename has to keep its exact operator. The health-floor early return and the destruction branch stay equality tests, not at-or-below tests, even though the nearby comment says "at or below". That mismatch is worth a separate look, not a quiet fix here. The squared-distance check against XP.C(range, range) stays inclusive. The volume clamp stays inclusive at both ends. The overwork branch still sends damage through the full path when damage is greater than or equal to remaining health. In the level-up scaling, Depth is multiplied by levelScale first, and only then is Position rebuilt with the new height. That order does not matter, because the height write and the scale write no longer share one name.

Other files use the same members. The spawning and replacement code sets and reads the position, and the spell code in Battle makes range tests with the old less-or-equal name, so those call sites need the same update. Battle still reads positions through get_L(), and whether that still resolves after the rename needs a look. The XP and L declarations themselves also have to carry the new names, and any remaining callers need a check.

A test should first prove the project builds. Then it should pin behaviour at the edges. An object whose health equals the floor ignores a hit. A candidate exactly at range still counts as seen. Damage exactly at each volume threshold gives the clamped volume. Overwork damage equal to the remaining health takes the destruction path. During spawning, Depth and M follow the raise, jump and bounce curves, while Position keeps its X and Y and gets only the new height.